The scope helpers that defer building the NavigationBar visual transition storyboards keep the transition in fields with opaque numbered names such as c292 and c308. The names differ in every scope class, so the code is hard to read and hard to keep consistent. Each scope should hold its transition under one clear, descriptive name across all of these resource builders, with behaviour unchanged.

In this file, two setup methods create a scope and set lazy.builder to this. One creates a scope for the HiddenDown opening transition and one creates HiddenDownClosingScope. Each then stores the incoming transition in a numbered field, c292 or c308, and passes that field together with lazy.BuildStoryboard to MarkupHelper.SetVisualTransitionLazy. The comment says the transition must be assigned before the action is passed on, because the action reads it from the helper. So BuildStoryboard probably reads the same field, and the field name has to match the scope class declaration exactly.

I am giving the field the same name, visualTransition, in every scope type. The companion resource files get the same rename, and the VisualState scopes get visualState. The field declarations in the scope classes and every read inside BuildStoryboard still need a check so that nothing refers to the old name. The assignment order stays as it is, and only the identifier changes. No behaviour changes. A build catches any missed reference. A test could confirm that the HiddenDown opening and closing transitions still get their storyboards when a state change triggers them.